The Windows service host still runs and registers under the old "SilaService" name. It also uses the old supervisor and path helpers for its logging and supervision. Meanwhile the supervisor side of the service, including the per-company child process handling, is moving to the Velrato naming. The service entry points need to match, so the installed service is named "VelratoService" and log lines and supervised hosts all go through the renamed components.

Right now the entry point checks that the install root holds TelvaBex.exe. If it does not, it writes a BAD_INSTALL_ROOT line through SilaServicePaths.WriteLog and exits. RunConsole builds a SilaServiceSupervisor, and the ServiceBase-derived SilaServiceHost builds one in OnStart and sets ServiceName to "SilaService" in its constructor. The companion code now names the child-process wrapper VelratoServiceChildProcess, and it logs and resolves stop-event names through VelratoServicePaths. That means the supervisor and paths helpers are probably renamed to VelratoServicePaths and VelratoServiceSupervisor too. If so, these references stop compiling until they follow.

I am only changing the references in this file and the service name. The classes SilaServiceProgram and SilaServiceHost keep their names, and the console markers such as SILA_SERVICE_BAD_INSTALL_ROOT and SILA_SERVICE_ONCE_OK stay as they are. Scripts or tests probably match on those strings, and renaming them is a separate decision. The ServiceName change matters more than the type renames. The service control manager knows the service by that name, so any installer, uninstall script or sc command that still says "SilaService" needs a look. A machine with the old service already registered probably needs a migration or reinstall step. The ZaldaTorAgentHost start order after the supervisor stays unchanged.

A test should run the program with --console and a missing TelvaBex.exe and check that the log line lands in the Velrato service log. It should also run a once pass and check that SILA_SERVICE_ONCE_OK still prints. Finally, it should assert that a constructed host reports ServiceName "VelratoService".